When records are purged in the data-deletion form, the related alarm, task-address and link rows are found by turning the numeric ID columns into text and comparing them with literal values spliced into the statement text. This is fragile and keeps the database from matching the IDs directly. The follow-up deletes should match IDs and the kind value as real values. The recycle-bin detail lookup should work the same way.

Inside the reader loop over the deleted records, each `f_id` goes into `SanghoCode`. The code then builds delete statements against `T_Halalarm`, `T_TaskJuso` and `T_Link`. Each wraps the column in `str()` and compares it with `Str(SanghoCode)` quoted as text. That only works while Access's `str()` and VB's `Str()` produce the same leading-space format. It turns every match into a string comparison on a computed value. The `T_Link` delete also pastes `str종류` straight into the text, so a quote in it breaks the statement.

I'll bind the ID with a `?` placeholder through `자료명령`, which probably builds a command on the open connection with one parameter already bound. That lets the local `strSql` go. `T_Link` needs a second value, so I take the command back and append `str종류` myself. OleDb binds by position, so the ID must stay first. A test should delete a schedule item and a non-schedule item, then check that their alarm, address and link rows are gone and that other kinds' links remain.